Sorting a report's groups by a summary value, such as the sum of an amount in the group footer, gives wrong results: the groups split on the wrong values. Groups should split on their own field, in either mode (all groups or only the top N), and running the grouping should not disturb later rendering.

ComputeGroups walks every row, sets the row source to it and reads a key to find where each group starts. Today it reads the key with GetValueAt(false, groupIndex), which treats the group's index as if it were a column index. So the key it compares is some unrelated column, not the field the group is defined on. It also calls SetCurrentRow(row), while the row source probably counts rows from 1, so the keys come from rows shifted by one. I will fetch the key by the group's own field through getGroup(groupIndex).getField() and GetFieldValue, and set the row as row + 1. The group starts recorded in starts stay zero-based, as before.

The loop also moves the row source's cursor and never puts it back, which can break rendering that reads the current row later. I will capture a value before the loop and pass it to SetCurrentRow once groupIndexes is set. That value comes from GetColumnCount, though, and I still need to check it really is the position to restore. A test should sort orders by summed amount with both SORT_ALL and SORT_TOP_N. It should check that the groups come out largest first, and that with N of 2 and other records discarded, only the top two print.